ParseType in the EfdReader definition parser is cluttered with single-use temporaries. The regex pattern string, Regex object and exception are each stored in a local only to be used once on the next line. It should read as plain, direct code, matching the tidying under way in the other parser files, without any change in behaviour.

ParseType stores the pattern "^[A-Za-z]+[\s\r\n]+" in a local, builds a Regex from it in another local, and only then calls Match on value. The catch block does the same kind of thing: it builds the "unrecognized type " + text exception in ex2 and throws it on the next line. None of these locals is read anywhere else, so I can fold each chain into one expression: construct the Regex and match in a single statement, and throw the new exception directly. The pattern text, the match check, the message and the final Substring stay exactly as they are. I'm leaving the regex uncached and not making it static, because that would be a real change and not a tidy-up.

The edge case noted in the comment still holds: a type word at the end of the text with no trailing whitespace does not match. The existing tests should pass unchanged. That covers a valid type word followed by whitespace, where the remainder of the text is returned; a trailing type word with no whitespace; and an unknown word, which throws with the same message.